The combat tests build their level inconsistently. The AI brain manager sits under a "Level" root, but the alert manager exists only in the two tests that create it by hand, each time under a separate "Level2" root. Every other brain test runs with no alert manager at all, which no real level does. The preset test's melee enemy also has no spawn node, unlike an enemy spawned in play. I want one shared fixture that gives every brain test the same level setup as a real scene, with the melee enemy tied to a spawn point.

Right now the `BrainManager` helper creates a "Level" GameObject, parents an "AIBrainManager" object under it and adds the manager plus any anim-controller presets. The alert manager is not part of that helper. Two tests build it themselves: F9_F13_F16 (death event and brain removal) and F17 (alerter radius). Each creates an "AIAlertManager" object under a brand-new "Level2" root. So those two tests run with two level roots. Every other test that uses brains runs with no alert manager at all. Neither setup matches a real level, where I'd expect both managers under one root. If any brain code looks up the alert manager, it gets nothing in most tests, and a test could pass or fail for reasons that have nothing to do with what it claims to check.

I'll move the alert-manager creation into `BrainManager`, parented to the same `level` transform as the brain manager, and drop the hand-made copies and their "Level2" roots from F9 and F17. I'll also put a short comment on the helper saying it stands for the level's AI managers. I'm keeping this in the helper rather than adding a second opt-in helper, because the point is that every brain test gets the full set by default. An opt-in helper would leave the same gap for the next test that forgets to call it. F9 and F17 should behave as before, since they still get exactly one `AIAlertManager`. The other tests now have one too. I still need to check that nothing in them, alert-driven behaviour for example, reacts to it differently during their `Run` calls.

For F14, the melee enemy is currently built inline and handed straight to `Brain`. Enemies in play come from a spawn point. So I'll keep a reference to the enemy, create an `EnemyBrainSpawn` and call `SetSpawnNode` on the enemy after its brain is built. I'm setting `spawnTime` to 1000f. That is probably enough to keep any timing tied to the spawn from firing during the test's short `Run(2)`. I'll give the spawn node only to the melee enemy, not to shield or unknown, because the preset checks are about the melee brain getting its anim set and threat.

The assertions themselves stay the same. F14 should still show that the Melee and heavyorshield presets apply their anim set and threat, and that "nosuchpreset" gives nothing. F9 should still see one death event and the brain removed. F17 should still alert only the near brain that listens to the alert type, not the far or deaf ones. If any of these change outcome under the fuller level setup, that points to a real dependency on the alert manager or spawn node that should be looked at, not hidden.